The transport stream section-extraction code keeps the current offset into each 188-byte packet in a local variable called `dot8`. The name says nothing about its role, so anyone reviewing packet parsing has to trace every use to see that it marks where payload data starts, after the header, any adaptation field and the pointer field. This readability problem appears in three separate routines. I want that offset to have a descriptive name everywhere it appears. Parsing behaviour, types and results must stay exactly the same. The goal is only to make the parser easier to review and maintain.

Three routines in this file walk TS packets and use one local, `dot8`, as a cursor into the packet. Each sets it to 4, which skips the four header bytes. When bit 0x20 of byte 3 is set, it advances past the adaptation field by `TmpTsBuf[4] + 1`. When the payload_unit_start bit (0x40 in byte 1) is set, it advances again past the pointer field. From that position the first two routines read table_id, section length, program number and section number. Any position of 182 or more makes them skip the packet. In other words, the variable always holds the offset of the next payload byte. Its name hides that, and a reader has to reconstruct the meaning every time.

I'm renaming it to `payloadPos` in all three places: the file-based search that fills `TSBuf`, the buffer-based variant, and the routine that assembles `Table` from `TSbuf`. This is purely a naming change. I'm not restructuring the parsing or pulling the shared header and adaptation-field logic into a helper, even though the code clearly repeats it. That refactor would touch control flow and the `continue` and `break` decisions, and I want this step to carry no risk to behaviour.

I have to keep each declaration's type unchanged. The first two routines declare the cursor as `byte` and cast additions with `(byte)(...)`. The third declares it as `int` and adds without casts. Changing either type would change arithmetic on malformed input, because the byte version wraps where the int version doesn't, and that is outside the scope here. The comparisons against 182, the index offsets (+1, +2, +3, +4, +6), and the expressions `185 - payloadPos` and `TmpTsLen += payloadPos` all stay identical apart from the identifier. I'll leave the existing comments as they are.

Before renaming I need to confirm that `payloadPos` doesn't clash with another local, parameter or field visible in those methods. A clash could silently rebind a reference. Since each variable is method-local, the three renames are independent. Nothing outside these methods should refer to a local, so callers need no changes. I'll still search the file for any stray `dot8` so the rename is complete and no occurrence keeps the old name.

In the same spirit, a packing property in another file uses an accumulator named `th` to assemble type, program count, bitrate, slot id and slot port into a `UInt32`. I'm renaming it to `packed`. The shifts and masks there stay the same, including the low-4-bit truncation of slot id and port that its comment describes.

Since the rename should change no behaviour, a test should confirm that the outputs match the current code on representative input. Useful cases are a packet with no adaptation field, one with an adaptation field, one where payload_unit_start is set with a non-zero pointer field, and one whose offset reaches 182 and is skipped. For each case, the extracted section bytes, `TSBufIndex`, and the computed `TmpTsLen` or `TableIndex` should match. For the packing property, the documented example value should still come out.